When I press one of the starter buttons on the main screen's bottom bar, the player card that opens belongs to the player whose number matches the button's position. It should belong to the starter assigned to that slot. Once the lineup is reordered, pressing a slot shows the wrong player's attributes. I want a slot's button to open the card of the starter actually in that slot.

Right now, `UIMain.OnSelectPlayer` parses the pressed button's name and uses that number for everything. It checks `PlayerItems`, shows the selection highlight at `UIPlayerSelects[ind]` and passes the same number to `UIPlayer.Get.SelectPlayer`. The button name is a slot position, though, and `TeamManager.Team.TeamStart` maps slots to player indices. That only works when the lineup happens to be the identity. So I'll keep the parsed value as the slot and look up the player through `TeamStart[slot]`. The player index goes to `PlayerItems` and `SelectPlayer`. The highlight stays on `UIPlayerSelects[slot]` because the highlight belongs to the button, not the player.

The existing player test presses bottom button 4 and expects player 4's attributes. That can't tell the two readings apart. I'll swap `TeamStart[0]` and `TeamStart[4]` before the press, then assert that the Shoot and Power labels match player 0's attributes from `TeamManager.GetAttribute`. The test comment should say the slot's starter is shown, not the player with that number.